When the computer-use agent's first connection to the next-action WebSocket fails, for example from a transient network error, every later send also fails, even after the network recovers. A failed connect should leave the service ready to retry on the next send, so a temporary outage does not break the session for good.

The service keeps one ClientWebSocket in a readonly field and connects it lazily. ConnectAsync runs only while _isConnected is false, and the flag is set after it returns. The comment says a failed connect is retried on the next send. That retry cannot work, because a ClientWebSocket can be started only once. After a failed ConnectAsync, the same instance throws on any later attempt, so the retry just rethrows and the service is stuck.

I plan to catch the failure, dispose the broken socket and build a new one with the same X-PF-TOKEN request header and a zero KeepAliveInterval. Then I rethrow so the caller still sees the original error, and _isConnected stays false. For this, the field can no longer be readonly. Those options probably copy what the constructor sets, which I still need to check, because the two places can drift apart. Pulling the setup into one helper would prevent that. Cancellation via the token goes through the same path, which is fine. A test should check that a send after a failed connect makes a fresh connect attempt and does not fail with an "already started" error.